Undoing a change to a data set file's active state does not always put the file back the way it was. If a file is already inactive and an operation sets its enabled status, undoing it can leave the file active instead of inactive. This happens, for example, when an inactive file is removed from the active set and the removal is then undone. Undo should restore exactly the active state the file had before the operation.

Right now `ChangeTimeSeriesDataSetFileOp.DoOp` sets `File.IsActive` from `NewSelectedStatus` when the status is not `Preserve`. `UndoOp` then just writes the inverse, `NewSelectedStatus != Enable`. That only matches the prior state when the file was in the opposite state beforehand. When it already had the requested state, say an inactive file told to Disable, undo flips it to active. The doc comment even admits this. `ChangeDataSetFileOp` has the same inverse logic with the same flaw, so both need the fix.

I'll capture `File.IsActive` into a field at the start of `DoOp` and have `UndoOp` write that back, still only when the status isn't `Preserve`. Capturing in `DoOp` rather than in the constructor matters, because the state could change between creating the op and running it, and a redo should re-snapshot. The `Preserve` case stays untouched on undo because nothing was changed. A test should go through the overview pane's remove-data-file action on a file set inactive. It should undo, then assert that the same file is back in the data set and that `IsActive` is still false.